On the SHANJI channel, pressing Back and confirming "save and exit" uploads the player's save before leaving. If the save request itself fails or is cancelled, the game still treats the upload as done and exits, so a failed cloud save goes unnoticed and progress can be lost. The failure message for a failed lookup is also raised from inside a background task callback rather than from the regular frame update. Wanted: any failed or cancelled upload shows the OP_FAIL message, keeps the game running, and lets Back prompt again.

Right now uploadData queries the "gameData" class for the record whose userName matches lastZYLoginAccount. It then either updates the first match or creates a new record, and calls SaveAsync. Each of the three SaveAsync continuations sets uploadDataSuccessFlag = true no matter how the task ended. Update sees that flag, clears isExiting and isUploadingZYData, and calls exitZY. A faulted or cancelled save therefore looks exactly like a successful one, and the player is sent out of the game with nothing written.

The query continuation is the only place that checks t.IsCanceled || t.IsFaulted. When it fails, it calls popOutMsg and clears isExiting directly inside the ContinueWith callback. That callback probably runs off the main thread, and popOutMsg touches UI. The file header already says the design is that continuations only set a flag and Update does the UI and exit work. The failure path breaks that rule, and the save paths never report failure at all.

My fix follows the pattern the success path already uses. I add a second flag, uploadDataFailFlag, and keep it private because nothing outside needs to set it. In the query failure branch I only set that flag and return. In each of the three save continuations I check IsCanceled || IsFaulted and set either the fail flag or the success flag. In Update, next to the success check and before the enableBackBtn early return, a set fail flag is cleared, popOutMsg(SDGameManager.T("OP_FAIL")) is shown, and isExiting is reset so the confirm prompt can open again. I could marshal the UI call to the main thread some other way, but the flag is already how this class hands results back. A second flag keeps every callback free of UI calls and makes the two outcomes easy to read in one place.

Edge cases. Each continuation sets exactly one of the two flags, so success and failure should not both fire for one upload. Cancellation is treated the same as a fault, which matches the existing query check. The try/catch around the query is unchanged and handles only synchronous throws, as its comment says. The success block also clears isUploadingZYData, and showLoading runs at the start of uploadData. I still need to check whether the failure path should also release isUploadingZYData and the loading panel, or whether popOutMsg already deals with the panel. Otherwise the player could be left behind a loading overlay after the message appears.

Besides the code, the header comment and the uploadData doc comment both say completion is reported only through uploadDataSuccessFlag. I update both to name the fail flag too. I also reword the inline comment in the query continuation so it says Update shows OP_FAIL, not the callback.

A test should stub the query and save tasks. A faulted save in the update-existing branch and in the create-new branch must not call exitZY. After one Update it should show OP_FAIL and leave isExiting false. A cancelled save should behave the same way. A faulted query should produce the message on the next Update and not from inside the callback. A successful save should still exit as before. After a failure, pressing Back again should reopen the confirm prompt.